The notifications fragment no longer builds alongside the rest of the work now landing, which adds talk details, event schedule screens and related tests. Its references to the shared event-notification model are written relative to the enclosing namespace, so they can resolve to the wrong place. It also still checks the notifications loader's response against the loader's old name for event notifications. The notifications list should keep compiling and behave exactly as before: loading, empty and error states, item clicks, and binding each notification to its row.

The fragment lives in NorviMex.Droid.Fragments and refers to the notification model as Common.DataModels.Notifications.EventNotification in many places. That covers the response handler OnNotificationsResponseObtained, the OnNotificationClicked handler, the cast in the loader callback, the NotificationsAdapter's field, event, constructor and SwapNotifications, and the NotificationViewHolder's bound field, event and BindToNotification. C# resolves a partly qualified name by walking outward through the enclosing namespaces. Today "Common" presumably lands on NorviMex.Common only because nothing nearer has that name.

That assumption is fragile. If a namespace or type called Common appears in NorviMex.Droid or NorviMex.Droid.Fragments, the lookup stops there and every one of these references breaks. Probably something in the wider work introduces such a name, or could soon. The failure would show up as a confusing "type does not exist in namespace" error rather than a real ambiguity. The other new files import NorviMex.Common.DataModels with a full using, which points the same way.

I could add a using directive or an alias at the top of the file and shorten every reference to EventNotification. That is tidier, but it changes more of the file than the problem needs, and a bare EventNotification could itself collide with other names in scope. The smallest edit that cannot resolve to a nearer Common is to spell out NorviMex.Common.DataModels.Notifications.EventNotification wherever the relative form appears now. That keeps the fragment's text close to what it is and makes the intent obvious.

The second problem is in the loader callback's switch on response.ResponseType. The case tests NotificationsLoader.ResponseType.Notifications, but the loader now names that member EventNotifications. Probably the rename separates event notifications from other kinds the loader may deliver. The case has to use the new name. The cast right beneath it stays a cast to Response of an enumerable of event notifications, now fully qualified, and still feeds OnNotificationsResponseObtained. The other cases and the default branch stay as they are.

Nothing about behaviour should move. The adapter still starts with an empty array and SwapNotifications still rejects null. OnNotificationClicked and BindToNotification still throw ArgumentNullException on a null notification. The response handler still hides the loading indicator before it decides between the error, empty and data cases. If any other file in the Droid project uses the same relative Common form, it carries the same risk and still needs a look. So does anything else that switches on ResponseType.Notifications, since it will stop compiling once the member is renamed.

A test should pin down the flow end to end. It should open the notifications screen for a followed event and check that the list shows the loader's event notifications. It should cover both outcomes: an empty result leads to the empty state, and a failing fetch leads to the error UI. It should tap a row and check that the click reaches OnNotificationClicked with the bound notification. That last check guards the route from ResponseType through the cast into the adapter, which is exactly what a mismatch in the enum name or the type would break.